A growable object pool that has a live size of zero can never grow, because doubling zero still gives zero, so asking it for an instance fails. Setting up a pool with no prefab also throws. An empty growable pool should still hand out instances.

Right now GetInstance doubles the pool through initPool(_poolSize * 2) when _availableInstances is empty and the pool is growable. When _poolSize is 0 the target stays 0 and nothing is added, so the later check on _availableInstances.Count finds nothing and the request fails. The existing comment even admits this. The fix is to make the doubling target at least 1 with Math.Max(1, _poolSize * 2). That leaves normal doubling alone, so 10 still grows to 20, and lets an empty pool grow to 1. I prefer this to special-casing zero in initPool, because the doubling rule belongs to the growth site. The comment gets updated to describe the new behaviour.

Separately, the constructor reads _prefab.name unguarded. A null prefab throws there before initPool runs, so I guard the read and leave _prefabName null. The error text then just shows an empty name. I still need to check whether initPool itself copes with a null prefab, and whether System is imported for Math. A test should build a growable pool of size 0, call GetInstance, and expect a non-null instance with a pool size of 1. It should also check that a full pool of 10 grows to 20.